Downloads that get an HTTP error response from the server, such as a 404 or 500, are reported as successful. Also, when writing the downloaded file fails, the exception state gets overwritten by success. Both failures should be reported as failures so callers can react.

Right now the download coroutine only checks request.isNetworkError, so an HTTP error status slips through as a normal completion and the code moves on to write the response. I'll treat request.isHttpError the same way. It then sets m_strError from request.error and the state to DownState_ServerError. Separately, the catch around the file write sets an exception state via SetState, but the local state variable still holds Success. The final SetState(state) then overwrites the exception state, which the existing comment admits.

The simplest fix is to read the state back with GetState() inside the catch, so the final SetState keeps the outcome the catch chose. I'd rather do that than drop the final SetState, because the ServerError path depends on it. A second coroutine has the same catch pattern and needs the same line. The comment should be updated to match. Tests should check that an HTTP 404 ends in ServerError with the request error text, and that a write exception still ends in the exception state after PostDownload.